In the fleet area's Avions menu, quickly tapping one menu button and then another button twice, while the first popup is still opening, can leave the maintenance log popup open more than once. Each tap on a popup button should open that popup only once, however fast the taps come.

The existing tests open the home page, click areas and wait, and they check popup behaviour through AMPopupManager.instance.popupOpenList. This change adds only a test, so the fix in the popup manager's open path is probably made elsewhere or still needs a look. The likely cause is that a second open request for the same popup, arriving while a transition is still running, is not checked against what is already open or pending. That lets "Carnet Maintenance" get onto popupOpenList twice.

The test has to reproduce fast taps. It sets Host.SecondsPerCommand to zero so the clicks land back to back. It clicks MesAvionsButton, then clicks CarnetEntretienButton twice under the Transition Popup/AvionsCat path, and then waits two seconds for the transitions to settle. I assert with Assert.Single on the name, not on the list count, so the test stays valid whichever popup ends up on top. It pins exactly one "Carnet Maintenance" entry.